When Save As is used with options and a subset of sensors is picked, the sensors the user ticks can be missing from the saved copy. The file written should contain exactly the sensors chosen in the options dialog, for every probe type.

While copying probes, the current code decides whether a probe is in the chosen subset by upper-casing pi.SerialNumber, wrapping it in a SerialKey and looking it up in resSensorSubSet. That list comes from the options form, which builds its keys from what GetSensorInformation gives each probe, probably through makeSerialKey and the app configuration. When that key differs from a plain upper-cased serial, the lookup misses and a sensor the user picked is silently dropped. Earlier tests built SaveAsOptions by hand and passed its list straight through, so they never went through the path the real dialog uses.

I'll build the lookup key the same way the form does: take the probe's information from toCopy by pi.iProbeID and pass its SerialNumber through makeSerialKey with appConfiguration. Upper-casing inside the form instead would change what its other users see. The dictionary stays keyed by the upper-cased serial, and the branches without a subset stay as they are. I still need to confirm that GetProbeInformation(pi.iProbeID, false) returns information for every probe being copied. The test should open the program's own Save As dialog, tick sensors, save, reopen the file and check that exactly those probes are there.